The camp tests check what happens but not what the camp window shows. Opening the camp should display the current location's name, "First Village" on the first map, and no test covers that. The equipment test also builds around CP_0003, who now plays a larger part elsewhere in the suite. That makes it a poor member for proving that the weapon list offers only the member's own weapons. The camp test should check the location text, and the equipment test should use a member whose list it can reason about cleanly.

AnItemUsedFromTheCampHealsTheChosenMember opens the camp and goes straight to using a potion. Nothing checks the location label under m_uiOtherInformation/m_uiCampLocationName/m_txtLocation. Since this test already opens the camp on the first map, it is the natural place for one extra assertion. I will read that Text component and require "First Village". Broken localisation or the wrong map lookup would then fail here. Other suites are starting to check displayed strings the same way.

TheWeaponListOffersOnlyTheMembersOwnAndAGuardRaisesTheDefence opens the camp with CP_0003. It adds a guard, ITM_GRD_0001, and a weapon, ITM_WPN_0003. It then expects the guard to be the single entry in the list and the member's physicalDefence to rise once the guard is equipped. CP_0003 is now the member whose attack has to land in the event test's second battle, so its weapons and setup probably matter there. Whether ITM_WPN_0003 is foreign to CP_0003 still needs a look against the master data. I'd rather not tie this test to that. I'll switch it to CP_0004, which OpenCamp already accepts as a parameter, and check that ITM_WPN_0003 is still not among CP_0004's weapons so the "only the member's own" claim stays true. The local name guy also says nothing about intent, so I'll call it member.

The rest of the flow stays as it is: the two I presses, the space presses, the Single assertion on the list, the guard landing in EquipmentIndex.GuardMin, and the defence comparison. The test should still confirm that equipment.playerParameter is the same member OpenCamp chose. That way, if the key presses land on someone else, the failure shows before the list assertion does.